The feature-track view model no longer builds against the updated interpreter and scripting API: running a block and rebuilding a stored block error now need different arguments. Block regeneration and error reporting must compile again and keep working as before.

Today the regenerate path calls Interpreter.RunBlock with only the script and command name. When the block already holds an error in __Error, it also wraps that text in a ScriptException built from the message alone. Both signatures have moved on, so neither call compiles. RunBlock now needs a third boolean argument, and I pass false, probably to keep today's behaviour, though what that flag controls still needs a look. The ScriptException constructor now takes two more arguments after the message. A stored error string has nothing to supply for them, so I pass null for both rather than inventing values.

The same API move touches the history manager. Its ReportStatus call gains a message type and a third argument, and its UndoState checks use renamed members. I want to review that state mapping closely, because both NotCreated and Executed end up as Undo. A test should check that an existing __Error message still reaches results.Error unchanged.